While a program waits in WAIT FOR, $WAIT_FOR should reliably show the condition being waited on, and be reset to empty afterwards. Today the plain string write the interpreter uses for $WAIT_FOR does not fit this system-driven update, so the condition is not reliably shown or cleared.

The WAIT FOR handler turns the condition into KRL text with ToKrl, sets $WAIT_STATE to WAIT_BOOL_EXPR and writes the text to $WAIT_FOR through SetStringValue with Requesters.System. In the finally block it resets $WAIT_STATE to NOT_WAITING and writes an empty string to $WAIT_FOR, so even a cancelled wait leaves no stale state. The problem is probably the plain string write: $WAIT_FOR is likely a fixed-size char array or a guarded system variable, and an arbitrary condition text may not fit the default rules. SetStringValue takes an extra boolean, and I want both writes to pass true. I still need to check in the memory code exactly what that flag does, such as truncating or relaxing a check.

The reset must use the same form as the set. Otherwise clearing could fail inside the finally block and hide the real cancellation exception. The $WAIT_STATE writes go through SetValue and stay as they are. A test should wait on a long condition and check that $WAIT_FOR holds its text during the wait. It should also check that $WAIT_FOR is empty after a normal finish and after a cancelled wait.